The two-argument GetEmployeeByUserType is a separate overload that only forwards to the three-argument version with a null user id. That leaves two signatures for the same lookup. There should be a single method that callers can still call with either two or three arguments.

In this partial class of WFCommonRequestFunctions, GetEmployeeByUserType(int? employeeCode, int userTypeId) only calls the three-argument overload with null for userId. The fix is to give userId a default of null on the three-argument method and delete this wrapper. Callers that pass two arguments then bind to the single method and behave the same, since the wrapper did nothing else. With the wrapper gone, the file no longer needs the Models.Workflow using, which was probably there only for EmployeeDto. The class comment should then mention only the payroll closing check. The repository's GetEmployeeType overloads get the same treatment and fold into one signature with optional parameters.

One edge case needs care. If anything references the method as a two-parameter delegate or method group rather than calling it directly, it will stop compiling, so I still need to search for such uses. A test should check that calling with two arguments gives the same result as passing null explicitly, which means the lookup by employee code and user type.